The train progress page's visibility code wraps every icon in a redundant `(VisualElement)` cast before setting `IsVisible`. This affects `trainIcon`, `subIcon`, and the tunnel and trip variants. The casts add noise and make the expanded-line and tunnel logic harder to read. The wanted outcome is the same behaviour with the icons' visibility set directly. Nothing about when icons show or hide should change. The change is a readability cleanup that keeps code in the popup pages consistent and easier to maintain.

Right now every visibility toggle in `TrainProgressPage` casts the icon field to `VisualElement` first. This happens in several places: the early `!animate` reset, the branch for the expanded line view that switches on all six icons, the `MainThread.BeginInvokeOnMainThread` block that reveals `trainIcon` and, on entering a tunnel, `subIcon`, and the fallback `else if (!animate)` that hides both. `IsVisible` is a `VisualElement` property, so the cast is probably unnecessary if these named elements are views declared in XAML. I still need to confirm each field's declared type. That includes `trainIconTunnel`, `subIconTunnelWas`, `trainIconTrip` and `subIconTunnelWill`, because if any of them were typed as an interface or something looser, removing the cast would stop it compiling.

I'm keeping this to a mechanical removal rather than pulling the repeated show/hide pairs into a helper. A helper would fold the tunnel-state logic together and risk changing ordering around the main-thread dispatch and the `FadeTo` call. Every condition stays exactly as it is: the `Content.Height == 92f`, translation and `win == 700` check, the 0.2/0.8 progress thresholds, and the `isInTunnel` transitions. Only the expressions on the left of the assignments get simpler.

In the same spirit I'm renaming a misleading local in `MainActivity`. The array filled by `child.GetLocationOnScreen` holds the child's screen location, not a touch position, so `childLocation` describes it better. That rename leaves the hit-test `Rect` unchanged.

There is no behaviour to pin down beyond regression. A build that compiles cleanly plus a manual pass through expanded and collapsed line views and a tunnel section should show the icons appearing and hiding as before.